The private helper that turns a cached resource into a detail response is spelled "ResoueceCacheToDetailsResp" in the MindMap converter and in the matching converters for PrepareLog, MicroCurriculum, PrepareLesson, ResourceOperate, Paper and Topic. The misspelling makes the code harder to search and read. The helper should be spelled correctly and consistently everywhere it appears, with no change in behaviour.

In the MindMap converter, both AddReqToDetailsResp and ModifyReqToDetailsResp call the private helper ResoueceCacheToDetailsResp. The helper fills an empty resourcesId on the cache object before serialising. AddReqToDetailsResp then casts the result to GetMindMapDetailResp and the cache to AddMindMapReq. The typo sits only in the method name. Every converter copies the same pattern, so anyone searching for "Resource" misses all seven helpers. I am renaming it to ResourceCacheToDetailsResp. I am not merging the copies into a shared base class, even though the identical bodies hint at one. That would be a structural refactor with its own risk, and the goal here is only the name.

Each helper is private, or has no modifier as in Topic, which is still private by default. So the rename only touches call sites inside each class: the MindMap file and the six other converters, including Topic's this-qualified calls. I should still grep the solution for any leftover "Resouece" spelling, including any reflection or string lookups, though private helpers probably have none. No logic, casts or comments change. A successful build plus the existing add/modify converter tests passing unchanged is the right check.